Tutorial dialogs look up the sign page under MainUIRoot by the name "SignPage(Clone)". When the sign page object is named plain "SignPage", the lookup misses it. The dialog can then cover the sign page instead of staying beneath it. The sign page should always stay on top while it is open.

In both Show overloads of TutorialDialog, the code calls GameObject.Find("MainUIRoot/SignPage(Clone)") before activating itself. The comment there says that when the sign page is open it is pushed above the dialog, so the dialog never covers it. The "(Clone)" suffix only matches an object that kept the default name Unity gives to an instantiated copy. The sign page is now probably named without that suffix, so Find returns null, the check is skipped, and the dialog or highlight ends up on top. I'll change the path to "MainUIRoot/SignPage" in both overloads. That keeps the same Find call and leaves the existing null handling untouched. The other tutorial widgets need the same fix: TutorialTalkDialog, TutorialPopTip and TutorialUIArrow all use the same path.

Searching for the object by name with a wildcard, or holding a direct reference, would be sturdier. But that is a wider change than this rename needs. The path must match exactly, so any other place that still uses the old string needs a look.

A test should open the sign page, then show a tutorial dialog, and check that the sign page stays above it. It should also check that the dialog behaves as before when the sign page is missing or inactive.